The authentication service no longer builds against its own interface. The session countdowns (token and sandbox seconds left) are unsigned-integer states, and the sandbox flag is a plain non-nullable boolean state. Three writes in the service still pass an int literal or a nullable bool. The service must build again without changing what sign-in, sandbox detection or sign-out do, so the shell and login pages that depend on it can run.

IGaltaroAuthenticationService declares TokenSecondsLeft and SandboxSecondsLeft as IState<uint> and IsSandbox as IState<bool>. The implementation still writes to them in the old shape. HydrateSessionGates passes (bool?)isSandbox. The sign-out path resets both countdowns with a bare 0. State.SetAsync is generic over the state's type. IState<T> fixes T exactly, so a nullable bool or an int argument cannot be inferred to match. The constant conversion from 0 to uint does not help here, because inference works on the argument's type, not its value. The smallest fix is to pass the value in the state's own type: isSandbox as is, and 0u for the two counters. I would rather not add explicit generic arguments or casts at every call, and the interface types are the intended ones.

The service also imports Uno.Extensions.Authentication, which this class probably no longer uses. I drop it so it stops pulling in that namespace, and I still need to confirm nothing else in the file relies on it. Behaviour should stay the same: the sandbox updates are still fire-and-forget, and sign-out still zeroes both counters and clears the flags. A test should sign in with a sandbox token and check that IsSandbox becomes true. It should then sign out and check that TokenSecondsLeft and SandboxSecondsLeft read 0 and that IsSandbox is false.